The BIT message reports the shockwatch ports wrongly. Asking for port 1 returns the second port, unlike the camera port status. The shockwatch check also reports true when both ports are OK instead of when one is not. Readers of the message should get the right port and the right verdict.

Today GetShockWatchPort returns m_iShockWatchPort2 for port 1 and m_iShockWatchPort1 for any other value. A comment says this is the reverse of GetCameraPortStatus. The receiving side fills m_iShockWatchPort1 from GetCameraPortStatus(1) and m_iShockWatchPort2 from GetCameraPortStatus(2), so the swap hands callers the wrong port. I'll make port 1 return m_iShockWatchPort1 and every other value return m_iShockWatchPort2, and drop the comment.

The shockwatch check in the same class returns true if either port is BRIVONOR_BLACK. When both are non-black, it currently returns true only if both are BRIVONOR_OK. That is backwards next to the black branch, which probably means true signals a problem. I'll return true when either port is not BRIVONOR_OK and leave the black path alone. A test should check that GetShockWatchPort(1) and (2) match the camera port status, and that the check is true with one port non-OK and false with both OK.